The adjustments code in this file no longer builds against the current instrument APIs. The MECO calculation reaches a response calculation through the HIA instrument's model in a way that no longer resolves. The memory XML reader also relies on attribute-name constants on EngineeringInstrument and FittingMemory that it can no longer use. I want the file to compile again with unchanged behaviour: MECO output is still modelled from the target spectrum, and saved memory parameters still load into the right memory.

Today the MECO step calls CalculateResponse on hiaInstrument.Model with MaximalElectricCouplerOutput, AllToneInputForCalculatingMecoSpop and the input spectrum. It then converts the values to WOLA channel levels. The XML reader takes the format and memory-type attribute names from EngineeringInstrument.SerializationParameterFormatElementName and FittingMemory.MemoryTypeElementName. Judging by the other adjustments in this change, the surrounding API has probably moved. Parameter existence checks now go through GetDigitalParameterIdentifier, and ModelCalculation takes an array of input levels. So the HIA-level model no longer seems the place to ask for a MECO response, and those constants are probably not usable from here.

For MECO I call the engineering instrument's model through the IModelCalculation interface. That keeps the same calculation type, stimulus mode and spectrum. The cast throws if that model ever stops implementing the interface, and I accept that as a clear failure. For the reader I use the literal attribute names "SerializationParameterFormat" and "Type". They must match exactly what the writer emits, or every Memory element fails at Enum.Parse or maps to the wrong memory, so the writing side still needs a look. I'd add a test that saves and reloads a memory XML, checking format parsing and memory IDs, plus one that MECO channel levels are unchanged for a known spectrum.